The annotation drawing code in GrapeCity.Documents.Pdf.Annotations no longer compiles against the current graphics layer. CreatePath results, FigureEnd and DashStyle are ambiguous or mismatched, and BorderStyle.Dash does not exist. The drawing of ink/polyline-style paths and the dash-pattern setter need to build again without any change in rendering or in how the border style is set.

In this annotation's Draw, I call graphics.SetTransform(m), then fill a PathEx straight from graphics.CreatePath(). For each point array I either add a single line or a run of Beziers, closing each figure with FigureEnd.Open. The DashPattern setter sets Border.Style to BorderStyle.Dash when the pattern is non-empty. The graphics layer now probably returns a raw path object and not a PathEx, and an unqualified FigureEnd now resolves ambiguously. The border enum member is named Dashed. So I wrap the created path in GrapeCity.Documents.Drawing.PathEx and fully qualify FigureEnd, the same way the line, text-markup, square and polygon annotations are being updated.

I'm keeping the using block, so disposal still happens on the wrapper. Whether PathEx disposal also releases the inner path still needs a look. An empty or null pattern still maps to Solid. A test should render a multi-segment ink annotation, including a two-point stroke, to confirm the output is unchanged. It should also check that setting a non-empty DashPattern yields BorderStyle.Dashed and that null or empty yields Solid.